The graph context menu handler no longer fits the ZedGraph control's ContextMenuBuilder event, which now passes a ContextMenuStrip instead of the old ContextMenu. The handler must relabel the graph's context menu items from the localized text table again, so users see translated menu entries.

Right now zgGraph_ContextMenuBuilder takes a System.Windows.Forms ContextMenu and relabels entries by position through zgGraph.ContextMenu.MenuItems[i]. The ZedGraph event now hands over a ContextMenuStrip, so the handler's signature has to match. That control property also probably isn't the menu ZedGraph builds any more, so relabelling through it would miss the real menu. I'll take a ContextMenuStrip parameter and relabel menu.Items[i] instead. Using the menu that comes in the event is better than reaching into a control property, because that's the strip actually about to be shown.

Labelling stays positional and the loop is still bounded by szContextMenu_Items.Length. So the strip must have at least that many items, or indexing throws, and the existing comment already says so. Another form has the same handler and needs the same fix, and other ContextMenuBuilder subscribers still need a look. A test should build the chart, open its context menu and check that the first items carry the table's texts in order.